The concierge control's ToggleConciergeCameraCommand and ToggleDoorVideoForwardingCommand properties are typed as string, so binding a view-model command to them does not work as expected. They should accept real commands, so the camera toggle and door-video-forwarding actions actually run when triggered.

Right now the wrappers for ToggleConciergeCameraCommand and ToggleDoorVideoForwardingCommand cast GetValue to string and take a string setter. Anything bound to them is a view-model command, and a string-typed command property makes no sense: the cast either throws or leaves the button's Command with nothing to invoke. The other wrappers nearby, such as IsSendVideoAvailable and IsConciergeCameraAvailable, follow the same SetValue/GetValue shape, so the fix is to type these two as ICommand.

Changing only the CLR wrappers is not quite enough. The registrations for ToggleConciergeCameraCommandProperty and ToggleDoorVideoForwardingCommandProperty still need a look. If they were registered with typeof(string), they have to become typeof(ICommand), or SetValue will reject the value. The file also needs to have System.Windows.Input in scope. A test should bind an ICommand to each property, trigger the bound button, and check that Execute is called. It should also check that a null value is accepted without throwing.